The REST task upload processor does not build. It has no constructor, so nothing can create it with the task service wrapper, unit-of-work provider, file processor, logger and notification service it needs. Its checks on a task's sync action also do not match how the cache stores that value or how the action enum names it. The processor should compile and be constructible. It should still skip tasks with no pending action, reject anything other than create or update, and upload files before committing an update.

Today `Update(Task task, Job job)` compares `task.SyncAction` straight against `SyncAction.None`, `SyncAction.Create` and `SyncAction.Modify`. The local cache keeps `SyncAction` on a task as an int column, so those comparisons between an int and the enum do not compile. The action for an edited task is also probably named `Update` in the cache's `SyncAction` enum, not `Modify`. The class holds `_restTaskService` and a readonly `_fileProcessor` but never assigns them, and it has no constructor to wire them or the base class. There is also an unresolved `CustomAttribute` reference, probably because more than one imported namespace defines that name. An alias to the `TalraLio.Services.Common.Model` type settles it.

I will cast the enum members to int at each comparison instead of changing the int column to the enum type. The column type is shared with other cache code, and the casts keep this fix local. The logic stays the same. `None` returns early. Anything that is neither create nor update is logged and throws `InvalidOperationException`. Update runs `ProcessFiles` before committing, and Create builds `TaskCreationParams`. I still need to check that the cast values match what the cache actually writes for these actions.

The constructor passes the unit-of-work provider, notification service, file processor and logger to the base class and keeps the file processor locally. It throws `ArgumentNullException` for a null `restTaskService`. The `IRestTaskServiceWrapper` interface is being added alongside so the dependency resolves. Tests should cover these cases: a null service throws; a task whose action is None makes no service calls; any other unsupported value throws; an update processes files before committing; and a create takes the creation path.